The column-mapping grid in the Studio breaks in two ways. Editing a cell in a row whose "Source Column" is empty throws an exception instead of simply doing nothing. Rows auto-matched to a destination column also show the wrong display name for that destination column. Editing should tolerate empty source cells, column matching should cope with a missing name, and matched rows should show the correct destination name.

In the cell-edit handler I look up the source column with `(string)DataTable.Rows[e.RowIndex]["Source Column"]`. When that cell holds DBNull, the hard cast throws, so any edit on an unmapped row crashes. Switching to `as string` turns DBNull into null. Then `Map.Find` matches nothing, or probably only a column whose ColumnDisplayNameA is itself null, which seems unlikely. The existing `column != null` check then skips the reset of Dynamic and Lookup. `MatchColumn` can also receive a null name, probably from the same kind of empty cell. Its comment promises null when nothing matches, so I add `name != null` next to the existing schema null check and update the summary to say so. That stops the four match tiers from comparing against null.

The mapping branch that sets `columnNameB = itemB.ColumnNameA` reads the display name from `itemB.ColumnDisplayNameB`. That mixes sides: the name comes from the A fields, so the display name must too. It should be `ColumnDisplayNameA`. Tests should check three things. Editing a row with a DBNull source cell must not throw and must leave Dynamic and Lookup unchanged. `MatchColumn(null, …)` must return null. A matched row must show itemB's ColumnDisplayNameA.